The QuickCallManagerViewModel test fixture only creates the shared call group list. The scheduler, the dialog and phone service mocks, and the view model itself are never assigned anywhere in the fixture, so every test runs against fields that were never set. Each test should start from a fresh scheduler, fresh mocks and a fresh view model. The phone service fake should behave plausibly: a call state event adds a call group, and the call count and primary call group follow the list. Then the tests can actually run and mean something.

At the moment the fixture's one-time setup only builds `_callGroups`, a `SourceList` of call groups. Its comment says so openly: the scheduler, the mocks and the view model are never assigned, and each test assumes someone set them. Nothing does, so the tests are dereferencing null fields. The fix is a per-test `[SetUp]` that builds a new `TestScheduler`, new `Mock<IDialogService>` and `Mock<IPhoneService>` instances, and a new `QuickCallManagerViewModel` driven by that scheduler. The class summary comment also needs to be rewritten to match.

I'm keeping `_callGroups` in the one-time setup rather than moving it into the per-test setup. The existing comment says call groups added by one test stay visible to later tests, and I'm not changing that here, but it is worth a look later. The phone service mock is wired over that list. `OngoingCallsCountChanged` returns the list's `CountChanged`. `PrimaryCallGroupChanged` is a `QueryWhenChanged` that takes `FirstOrDefault`. `OnEventReceived` for a `UciCallStateEvent` adds a new call group for the event's call with an empty string as the second argument, and returns `Task.CompletedTask`. Faking it this way, not with hand-fed subjects, lets a test drive the view model by raising an event and then watching the count and primary group react, which is the same approach the MainViewModel fixture uses.

The callback is typed on `EventBase` and casts to `UciCallStateEvent`. That is sound only because the setup matches `It.IsAny<UciCallStateEvent>()`. The new code needs `System.Linq` for `FirstOrDefault` and `System.Threading.Tasks` for `Task`. Tests should confirm that raising a call state event and advancing the scheduler moves the view model's count and primary call group.